In the send frame, the loops that emit VehicleCard, LicencePlate and personID back-to-front count down from the last index, which is easy to misread. I want them to read as ordinary forward loops while emitting exactly the same sequence, because the receiving side depends on that order.

Right now, after nivel, faixaCredito and atualizaCartao, the iterator walks each of VehicleCard, LicencePlate and personID from Length - 1 down to 0 and yields each element. So every field goes out reversed, last element first. The behaviour is correct. The trouble is readability: the decrementing index with a >= 0 bound is the form where off-by-one slips happen, and a reader has to check the bounds twice to see that nothing is skipped.

I'll make each loop run posicao from 0 while it is less than Length, and read the element at Length - 1 - posicao. That keeps the reversed emission explicit in the index expression. A helper that reverses the array, or a LINQ Reverse, would also work, but it would change how the iterator is built. Keeping plain loops changes nothing else. An empty array yields nothing in both forms. A null array still throws on Length. The rep branch and the code after it stay untouched. A test should compare the full yielded sequence before and after for sample values, including an empty and a one-element array, and expect identical bytes.